The service that writes configuration to the device EEPROM is full of unexplained magic numbers. SDI sensors A to H are written to slots 0 to 7 by bare index. The per-hour slot loop stops at a hard-coded 27. The checkbox word is built from raw bit shifts for GPRS, reconfiguration and the eight analog inputs. Nothing ties these values to the EEPROM layout or to the channel count that the reading side and the EEPROM model also use. Replace them with shared named values so that the write path matches everywhere else, while the bytes written stay exactly the same.

Today the write-side service hard-codes everything. GetSdi calls _hydroEEPROM.WriteSDI with the literal indices 0 through 7, one for each of SdiA to SdiH. GetSlotHourTime loops a byte hour from 1 while hour is less than 27, so it covers channels 1 to 26. The checkbox word is assembled from literal shifts. Gprs sets 1 << 8 and Reconfiguration sets 1 << 9. Analog1 to Analog8 set 1 << 0 through 1 << 7. Each number is correct only because it happens to match the EEPROM layout. Nothing in this file says so.

The read side and the EEPROM model are being moved onto the same named values. SetSlots sizes its array and bounds its loop with Consts.MAX_CHANNEL. ReadSDI takes HydroEEPROM.EE_SDI_A through EE_SDI_H. get_slot_vir_addr and the Modbus slave register loops check against Consts.MAX_CHANNEL. If this writer keeps its literals, the channel count and the SDI slot numbering live in two places. A later change to one would silently break the other, and the read and write paths would disagree about which EEPROM cells they touch.

So I use the same identifiers here. The SDI indices become HydroEEPROM.EE_SDI_A to EE_SDI_H, matching the reader call for call. The hour loop becomes hour <= Consts.MAX_CHANNEL, an inclusive bound to match SetSlots. The checkbox bits become HydroEEPROM.EE_CHECKBOX_FLAG_GPRS, EE_CHECKBOX_FLAG_RECONFIG and EE_CHECKBOX_FLAG_ANALOG1 to ANALOG8. Keeping the flags on HydroEEPROM puts them next to WriteCheckbox and the layout they describe. A separate enum for the checkbox is tempting, but it would add casts at every call site and differ in style from the other EEPROM constants, so I don't introduce one. I also keep the eight explicit WriteSDI calls rather than folding them into a loop over a letter-indexed table. The reader uses the same explicit form, and the two should stay easy to compare line against line.

The edge cases are about preserving values exactly. Consts.MAX_CHANNEL has to be 26 for the loop to still cover 1 to 26, as it does today. The literals it replaces elsewhere suggest it is 26, but I'll confirm the definition. Because hour is a byte and the bound is now inclusive, a MAX_CHANNEL of 255 would wrap and never terminate. That can't happen at 26, but it is worth knowing. The SDI constants must equal 0 to 7 in order, and the flag constants must hold exactly the bits they replace. Their declared types also need to combine with checkbox under |= without needing a cast or changing the value. I still need to check the type of checkbox and how the constants are declared.

Anything else in this service that loops over channels with 26 or 27, or writes alarm messages by bare number, should probably get the same treatment. The reader already passes HydroEEPROM.EE_ALARM_1 to ReadMsgSMS, so the matching write calls should use the same names. I'll search the file for remaining literals, and the constants themselves must exist on HydroEEPROM and Consts before this compiles.

A test should pin down that nothing changes on the device. It should set every service flag and check that the word handed to WriteCheckbox equals the value the old shifts produced. It should set each flag alone and check that the single bit is right. For the SDI path, a write followed by GetSdi on the read side should return all eight sensors in their original slots. For GetSlotHourTime, the test should assert exactly MAX_CHANNEL iterations, starting at channel 1 and ending at the last one.